Sign-up for login accounts saves the password exactly as the user typed it, and login compares that raw text directly. Passwords should be stored only in hashed form, and login should keep working with the password the user originally chose.

Today the login check builds a single LINQ-to-Entities query that matches both `UserName` and `Password` with `Equals` against the stored columns, and `SignUp` adds the `LoginInfo` unchanged. So the table holds raw passwords. The project already has `PasswordHash` with `Hash` and `Verify`, so I will reuse it. In `SignUp` I replace `lg.Password` with its hash before `Add`. That also changes the caller's object, which is probably fine but is worth keeping in mind. For login, I can't put `PasswordHash.Verify` inside the database query, because Entity Framework probably can't translate it to SQL. Instead I filter by `UserName` in the database, materialize with `ToList`, and then run `Verify` in memory on the few candidate rows.

Rows created before this change hold raw text and would probably no longer verify. That still needs a look. The customer sign-up path is being moved to hashing at the same time. A test should show that after `SignUp` the stored `Password` differs from the plain input, and that login still succeeds with the original password.